The diagram keeps its subscription to the network's LV switchboards annotation notifications after its network is swapped out, so an old network can keep calling into the diagram. Separately, an element's transformer-lock notification state is wired to the wrong transformer object. Both should behave correctly.

When the diagram drops its current ElectricalNetwork, it unhooks ConnectionAdded, ConnectionRemoved and SynchronisedFunctionalBlockManagerChanged. The handler ElectricalNetwork_LVSwitchboardsAnnotationChanged stays attached, though, so the old network keeps a reference to the diagram and can still raise into it. I'll detach it in the same teardown block as the others. The sibling class that tears down its electricalNetwork field needs the same line. I still need to check that the subscription is made where the new network is taken, so handlers don't stack up after several swaps.

In the visual-dependency block, the pt2 branch registers pt2.Type but passes pt.IsTransformerLocked to AddOrReplaceVisualNotificationItemStateDependency. That looks like a copy slip. pt may not be the matching component, and it may even be null here. I'll use pt2.IsTransformerLocked. A test should lock a pt2-type transformer and check that its notification state updates. A second test should swap networks and confirm that an annotation change on the old network no longer reaches the diagram.